The OSD editor form has become hard to read and maintain. Several locals carry meaningless or misspelled names, there are temporaries that exist only to be returned or compared once, and some casts and conversions do nothing. More importantly, the flash buffer address used by the OSD download step is typed as the same literal string in six separate calls. If that address ever changes, every copy has to be found and edited by hand. The form should read cleanly, and it should take that address from one shared place. Nothing the tool does or writes should change.

The form does a lot of small things in a roundabout way. It loads the library XML through a copy of `xml_path` called `path`. In the drag-drop handler the cloned node is called `dale`. In the cell-painting code the brush is called `bush`. `make_OSD_Binary` names its `FileStream` `bw_1`, which is easy to mistake for the `BinaryWriter` beside it. `treeNodeToMenu` builds a `Menu` into a local only to return it. The settings dialog result goes into `result2` only to be compared once. In the Option branch, `Attributes["Default"].Value.ToString()` converts a string to a string. None of this is wrong, but each one makes a reader pause, and the names suggest meanings they don't have.

The part that matters more is the OSD write sequence. Each of its six `write_flash` calls passes "c0102000" as the buffer address: three for the 16-byte length slots and three for the 4096-byte data blocks. That value belongs to the ISP side of the tool, not to this form. I want all six calls to read it from `mypub.isp.flashBufferAddress` so there is one source of truth. Before switching, I still need to check that this member holds exactly "c0102000" in the same string form `write_flash` expects. I should also look for other places in the project that hard-code the same literal. If the values differ, the switch is a real behaviour change, and I must not make it silently.

I am deliberately not restructuring anything here. The short-circuit `||` chains stay as they are, so the first failed write still ends the job after its error. The length slots are still written before the data. The drop rule is unchanged: the clone is added under the target only when the target is neither the source nor one of its direct children, and the source stays in place. In `make_OSD_Binary`, the writer is still closed before the stream in the `finally`. Switching to `using` blocks would be cleaner, but it mixes a behaviour question into what should be a pure tidy-up.

In the file-padding routine, `unit` is already 4096, but the modulo test repeats the literal while the padding arithmetic uses `unit`. Using `unit` in both places keeps them from drifting apart, and the computed length is identical. Writing `0` instead of `(byte)0x00` into the byte array compiles to the same thing, because a constant int in range converts implicitly. Removing the parentheses around `menu` in `menu.menuToBinary()` changes nothing.

The same kind of cleanup belongs in the script-parser files. There I can drop the `rtn` and `temp` temporaries, compare against `(char)Keys.Back` instead of the bare 8, and delete stray double semicolons. I can also stop storing the unused result of the "75" reset in a local and rename the misspelled directory and file arrays in the test runner. Those are independent of this form but share the goal, so doing them together keeps the review coherent.

For verification, the meaningful check is that outputs are byte-for-byte unchanged. The OSD binary built from a fixed menu tree should match the one produced before. A padded font or language file should keep the same length, a multiple of 4096, with zero fill. A mocked `write_flash` should receive the same six size, address and buffer-address arguments in the same order, and should stop after the first failure. A drag-drop test should confirm that dropping onto the source or its direct child adds nothing.